On the challenge board, if a refresh shortens the list while I'm on a later page, paging gets out of step with what's displayed. Turning back to the first page should show the first challenge again. A refresh that empties the current page should return to the first page rather than showing an empty one.

Today UpdateBordListView calls InitList and fills rows starting at mCurIndex, but it never touches mCurCount. That value was last set when the page was turned, so after a refresh that grows or shrinks mList it probably no longer matches the rows on screen. UpdateBtn and the Left/Right handlers then work from a stale count, so going back can land on the wrong offset. If mCurIndex is at or past mList.Count, no row is filled and the page is blank.

The fix is to do the check inside the view update rather than in the refresh handler, so every path that redraws the board gets it. If mCurIndex >= mList.Count, I reset it to 0. After filling, I set mCurCount to mCurIndex + mListGroup.Length, clamped to mList.Count, before UpdateBtn runs. The player list handler needs the same treatment, and its empty-list branch should zero both fields. A test should start with seven challenges, turn to page two, drop three so one row remains, refresh, press Left and expect Rival1 in row 1.